The date gate that shows message 2195 for the income-tax e-filing site hands formatted date strings straight to DateDiff. That relies on implicit string-to-date conversion, which breaks under strict typing. The check should compare real dates and still count only whole days.

Today the code formats both "01-06-2021" and Today as dd-mmm-yyyy text and passes those strings to DateDiff with DateInterval.Day. When the result is zero or more, and CheckWebfeatureBlocked reports that the feature is not blocked, it shows MsgWelrezo "2195". DateDiff expects Date arguments, so this only works through an implicit String-to-Date conversion, which Option Strict rejects. The same cleanup appears across the project, for example wrapping InStr arguments in CStr and replacing a literal 1 with CompareMethod.Text, so this line needs the matching fix.

I'll wrap each formatted string in CDate. That keeps the existing format-then-parse round trip, so the time of day is still dropped and only whole days count, as the comment says. Comparing against Today directly would be cleaner, but it could change how the literal "01-06-2021" is read. Wrapping the strings keeps that parsing exactly as it is today. One risk remains: CDate depends on the culture, so whether "01-06-2021" means 1 June or 6 January probably depends on locale settings. A test should pin this down by checking that the result is negative for a date before the cutoff and non-negative on the cutoff day and after it.